When I swipe across the level tiles, the background and text offsets drift by an amount that depends on how many move events the touch produces, not on how far my finger actually went. A slow swipe with many small moves shifts the tiles much more than a quick one of the same length. The shift should follow the distance swiped only, however many moves the swipe takes.

Today each Moved event adds Screen.width * MoveDistance / OffsetDivision to the pixelInset of the BlackBackground and WhiteBackground textures and to the pixelOffset of the LevelText and Time labels. MoveDistance is the swipe length as a fraction of screen width measured from StartPos, so it is cumulative. Adding a cumulative value on every event makes the offset grow with the number of events, roughly with the square of the drag. What each event should add is only the part of the swipe made since the previous event. I compute that step from CurrentPos before overwriting it, with the same sign convention as MoveDistance (positive when swiping left), and use it in both offset branches. Summed over a swipe, the steps come to the total distance.

There is one edge case. CurrentPos is not set when a touch begins, so on the first move it could still hold the end of the previous touch, and the first step would be wrong. I set CurrentPos to StartPos on Began. I am keeping MoveDistance, because the rest of the handler probably still uses it for paging decisions. That needs a look. A test should drag a fixed distance in different numbers of moves and check that every element's offset changes by the same amount each time, equal to the expected per-screen-width rate rather than just being positive.